In the key list, the PIN code and software version columns get false from the per-column check that every other column except Type passes. They should be handled like the rest, so only the Type column stays excluded and the key list behaves consistently across columns.

Right now the switch over Columns in the key list fragment's view model lists many columns explicitly. SerialNumber, ExpirationDate, StartDate, StartHour, Status, CountryCode and Validated all return true, which the default branch already does. Only Type, PinCode and SoftwareVersion return false. So the two columns are excluded by explicit cases, not by a real rule. I will remove the PinCode and SoftwareVersion cases so they fall through to the default true. I will also drop the redundant true cases, which makes Type the only exception. The Status case stays as it is and returns true.

One edge case matters: any column that is not named keeps getting true from default, so new columns are included unless someone excludes them on purpose. I am also bringing in the CLIQ API interface and type namespaces, probably for other code in this file. That still needs a look so no unused imports are left. A test should confirm that PinCode and SoftwareVersion now return true, Type still returns false, and Status and the other named columns still return true.